The ARC usage statistics in the CheckUpBF namespace under-count and sometimes break. Check items whose give-up flag is empty in the database are left out of the ARC count entirely, even though they were never given up. Also, when an article's unit-conversion quantity (DWSL) is missing, zero or negative, the per-unit price and usage calculations are wrong or fail. The report should count every checked, non-abandoned item, and it should still produce sensible figures when the conversion quantity is not set properly.

GetARCData builds its SQL against v_goods_tj_check_items2 and requires `is_giveup=0`. In Oracle, a NULL never equals 0, so rows that were never marked as given up fall out of the result. Those rows get no value at all, not 0. That is probably the main cause of the low ARC counts. I'll widen the condition to `(is_giveup is null or is_giveup=0)` so that only rows explicitly flagged as abandoned are excluded. I could wrap the column in `nvl(is_giveup,0)=0` instead, but the explicit OR reads clearly and keeps the column bare in case an index helps. The other filters (sygzlxbs='arcfp', check_time not null, is_checked=1, the date range) stay exactly as they are.

In two places, once while filling RCdt and once while filling return_dt, the code reads DWSL through BLLCommon.ChangeNumber into an int DWsl and then uses it together with the JHJ and cHJ prices. When DWSL is blank or junk, ChangeNumber probably returns 0, and a non-positive divisor breaks the per-unit math. The integer division-by-zero case throws and aborts the whole report. I'll clamp DWsl to 1 whenever it is <= 0, which treats the article as having no unit conversion. The displayed 单位兑换 column still shows the raw DWsl value from the table, so data-quality problems remain visible. Both loops need the same guard, and I should check whether any other path in this file reads DWSL without it.

Tests should check that a check item with a NULL is_giveup is counted, and that one with is_giveup=1 is not. They should also check that an article whose DWSL is 0, empty or negative gives results equal to a conversion of 1 and does not throw.